The variance and standard deviation aggregates for float columns in our data reports lose precision. This matters most when the values are large or numerous, and it can produce wrong or even negative variances. The StdDev, StdDevP, Var and VarP results for float columns should be as accurate as those for integer columns. They should still be returned as float values.

Right now getStandardDeviationResult for FloatColumn keeps its running sum (tmpS1), its sum of squares (tmpS2) and tmp as float. The variance then comes from the single-pass formula: tcnt times tmpS2, minus tmpS1 squared, divided by the count term. That formula subtracts two large, nearly equal quantities. With float's roughly seven significant digits, squaring and summing big values quickly eats the difference, and the result can come out badly off or slightly negative. A negative value fed to Math.Sqrt gives NaN. The fix that is cheapest and least intrusive is to do the accumulation in double and cast only the final result back to float. A two-pass or Welford algorithm would be more robust, but it would restructure the loop and depart from the shared IntColumn approach that the doc comment describes.

Declaring the accumulators as double means the Var and VarP branches no longer assign implicitly to the float result. They need explicit (float) casts, just as the Sqrt branches already have. The return type stays a float boxed as object, and the null-for-fewer-than-two-values behaviour is untouched. I'll update the summary comment to say the sums are done in double. A test should check 2, 4, 6 (Var 4, StdDev 2, VarP ≈ 2.6666667, StdDevP ≈ 1.632993). It should also check a set of large, closely spaced values, where the float-only version would drift, and a single value returning null.